The auto-test runner's boot-time and repeat-counting logic is hard to read because several local variables are misnamed. The boot duration is called `timeSpan` even though it holds a plain number of seconds. The counters `minRepeat` and `minSuccess` read like thresholds, but they actually count passed repeats and passed runs. That makes the pass/fail and exit-code rules easy to misread when someone maintains them. The variables should have names that say what they hold. Behaviour, log text and exit codes must stay exactly as they are.

In `m_host_StartupCompleted` the elapsed boot time is computed as `(DateTime.Now - m_startTime).TotalSeconds`. That value is a double, not a `TimeSpan`, yet it is stored in `timeSpan`. It is then compared with `m_currentConfiguration.MaxBootTime` and written into the warning or information log. Anyone reading the comparison has to check the right-hand side to be sure both are in seconds. Naming the local `bootSeconds` puts the unit in the name.

The test loop has a worse naming problem. `minRepeat` starts at 0 and is incremented each time a whole repeat finishes with `fail <= 0`. It is compared with `m_currentConfiguration.MinimumSuccess` to end the loop early. Inside each test, `minSuccess` counts the runs where `test.ValidateTest(m_host)` returned true, and it is compared with `test.MinimumSuccess`. Because both names start with "min", a reader expects the minimum itself. A line like `if (minSuccess >= test.MinimumSuccess)` then reads as comparing two thresholds. I will call them `passedRepeats` and `passedRuns`. Each name says what is counted and at which level, repeat or run. That also keeps them apart from the existing `success` and `fail` tallies and from `ranRepeat`.

I considered alternatives the code itself suggests. I could keep a real `TimeSpan` and call `.TotalSeconds` only at the comparison and in the logs. That would change more than the name of the local, so I am not doing it. I could also pull the inner run loop into its own method so the counter lives in a smaller scope. That is a bigger structural change, and the goal here is only readability with identical behaviour. A pure rename of locals is the smallest step that removes the confusion.

The edge cases are the places where the repeat counter has special meaning. In the `catch` block it is set to -1, and the comment there relies on -1 always being below `MinimumSuccess`, so an exception forces exit code 1. That still holds after the rename. In the summary log, failed repeats are shown as `ranRepeat - minRepeat`. `ranRepeat` is trimmed to `i + 1` when the run ends early, so the count excludes repeats that never ran. The renamed expression must keep exactly that subtraction. The final check, counter below `MinimumSuccess` or `m_bootTimeout`, must also keep its `||` and its operands. Otherwise the slow-boot rule would change.

Every renamed identifier is a local variable, so nothing outside this file refers to them. No other code needs to change. The log message strings stay identical word for word, since only the interpolated variable names change. Anything that probably reads these logs downstream sees no difference. I need to replace every occurrence in each method so that no stale name is left. The compiler will catch any I miss.

A test should fix the observable behaviour rather than the names. Cases worth checking: a boot slower than `MaxBootTime` still logs the warning and gives a non-zero exit even when all tests pass. A configuration with a repeat count and a lower `MinimumSuccess` still stops after the required number of clean repeats and reports the same succeeded and failed counts. A test with `MinimumSuccess` below its run count still stops after that many successes. An exception thrown during the loop still leads to the error path.